Two things in the main menu behave wrongly. The intro fade and welcome pop-up play every time a profile is chosen, even when switching back to a profile that was chosen before. The background music is also swapped: the menu plays the in-game track and gameplay plays the menu (Gui) track. The intro should play only the first time a profile is chosen, and each scene should play its own music.

When a profile is chosen, MainMenuHanlder always sets the popUp controller on welcomPopup, sets fade on introTrans and enables introTrans. Switching back to Ann after picking Bob replays the whole intro. DataManager already keeps isUserNew per slot, so I wrap those three statements in a check on isUserNew[userIndex]. The active user, the welcome text and the changeProfile label still update every time. I'm keeping the existing intro setup rather than adding a separate "seen intro" flag. The name-exists check also compares against every username slot, including unused ones, so it should first check userNameExist[i].

In SoundManager.Play the clips are inverted: "GamePlay" gets Gui and everything else gets inGame. I swap them. The menu scene builder starts SoundManager on the inGame clip, so it needs to start on Gui instead. The lazily created singleton probably needs its own AudioSource too. The tests should check that after Bob's intro, with introTrans turned off, choosing Ann leaves it disabled. The menu mute toggles should report Gui, gameplay should report inGame, and returning to LevelSelect should report Gui.